The label-drawing code that places text vertically on the preset bitmap has explicit float casts that do nothing. They make a simple position formula harder to read. I want it written plainly, with labels drawn in exactly the same place as now.

Right now textpt.Y is set to backOffset plus half of backHeight, minus the element's hTextPosition.dYOffset. Both backOffset and backHeight are wrapped in (float) casts. The half-height term is divided by the literal 2.0f, so that division is already done in floating point even if backHeight is an integer. Adding that float result to backOffset promotes backOffset too. So the casts add noise and no meaning. I am dropping them as part of a wider pass that removes redundant casts and ternaries across the solution, rather than splitting the expression into temporaries.

One edge case needs checking. If backOffset or backHeight were declared as double, the (float) casts would be what keeps the expression assignable to the float field textpt.Y. Removing them would then break the build or change the type. I need to confirm their declared types before relying on the simplification. A regression check should render a label with each StringAlignment value and confirm the text lands on the same pixel rows as before.